In the G04 reduce mode, the weighted pick drops history entries that are missing from the live list. Entries that are only temporarily out of the list lose their history, which skews the weighting. History should keep every entry still in the run's snapshot. Separately, choosing an item of type "T" should not crash when its path cannot be parsed into a directory.

When __G04List0_ has at least two entries and G04ReduceCheckBox is checked, the code prunes __G04SelectedList1_ to entries still in __G04List0_. The lowest-weight positions are computed over that pruned history. But __G04List0_ is the live list, and it can lack items that are only out for now. Their history is thrown away, so the positions shift and those items can come back at full weight. The run's snapshot, __StList0_, holds what has not been removed for good, so I prune against that. I should still check that __StList0_ really is filled for this run before this point. If it is empty, every history entry would be dropped. A test should confirm that history survives an entry leaving __G04List0_ but not __StList0_.

In the "T" case, Path.GetDirectoryName can throw on a malformed path, and that would abort the handler. I wrap the call and fall back to an empty __G04ResultDirectory_. The rest of the case still sets the file name text and __G04ResultCommand_. Code that later uses __G04ResultDirectory_ probably needs a look to make sure it handles an empty string.